The table item's stream writer still keys its output format on the old release identifiers R1800_71 and R1900_16. The sibling cost and product tables are moving to the Aegis_2021_2 / Aegis_2021_3 release names. This item should follow the same scheme. Saving for Aegis_2021_2 should produce format 1. Saving for Aegis_2021_3 or later should produce the current format with its child data. Saves for these releases should not throw or drift out of step with the other tables.

Today WriteVersion writes 1 for R1800_71 and _CURRENT_VERSION for anything at or above R1900_16, and throws VersionToWriteNotSupportedException for everything else. Separately, the stream writer emits the True flag and calls WriteFromChild only when the target is at least R1900_16. The other table items (RingContext_AllCostItemsTable, RingsetContext_ProductTable, BlastContext_ProductTable, ScenarioContext_BlastCostsItemsTable) are being moved to Aegis_2021_2 for format 1 and Aegis_2021_3 for format 2. Leaving this one on the old names would make its accepted targets differ from theirs.

I'll swap the identifiers in both places. The Select Case and the flag check must use the same Aegis_2021_3 threshold. If they differ, a release could get version 2 with no flag, or version 1 with a flag, and ReadFromStream would misparse it, because it reads the flag only for stored version 2. The doc comment on WriteVersion needs the new names too. Other release values still fall into the throwing branch, and that is intended.

A round-trip test should pin this down. Writing for Aegis_2021_2 stores 1 with no flag. Writing for Aegis_2021_3 stores the current version, the flag and the child data, and reads back intact. A target below Aegis_2021_3 other than Aegis_2021_2 still throws.